The manage data sources dialog's add and edit actions do not work. Pressing the primary button to add a source, or the Edit button on an existing source, tries to open a second content dialog while the manage dialog is still open. Only one content dialog may be open at a time, so the add or edit form cannot appear and the source cannot be created or changed. Users should be able to add or edit a source from this dialog, see the manage dialog again afterwards, and have the page reload its data only once they have finally closed the manage dialog.

Right now the manage dialog wires PrimaryButtonClick to ContentDialog_PrimaryButtonClick. That handler sets args.Cancel to keep the dialog open, builds an AddDataSourceDialog with the same XamlRoot and awaits its ShowAsync. EditButton_Click does the same thing, pre-filled with the item's Name and Url and a "Save" button. Both are async void, and both open a second ContentDialog on top of one that is still showing. ContentDialog does not allow two open at once, so the nested dialog never appears, and probably throws inside an async void handler where nothing catches it.

The nested dialog therefore has to wait until the manage dialog is closed. I want the manage dialog to close, the add or edit dialog to run, and the manage dialog to open again so the user sees the updated list. The page that opens it should see a single await that completes only when the user really dismisses it. It currently calls dialog.ShowAsync() and then LoadDataAsync(). It needs to call a new method, ShowUntilClosedAsync, instead. The comment there already says the result is ignored, so returning a plain Task is fine.

I will keep a nullable Func<Task> field, nestedDialog. ShowUntilClosedAsync loops. It clears the field, awaits ShowAsync, and returns if the field is still null. If it is set, it awaits the function and goes round again. The edit handler captures the item in the closure, stores it and calls this.Hide(). The primary-button handler stores its closure and no longer cancels, so the primary button's normal close does the hiding. Both handlers become synchronous, which also takes the async void out of the failure path. Other options are firing a separate event for the page to handle, or moving add and edit inline into the manage dialog. An event would push the re-show loop into every caller, and inline forms are a much bigger UI change. Keeping the loop inside the dialog keeps the single caller's change to one line.

Edge cases. Clearing nestedDialog at the top of each pass matters. Without it, closing with the close button or Escape after an earlier add would replay that stale action forever. If the user cancels the add or edit dialog, the closure skips the update and the loop still shows the manage dialog again, which is what I want. Showing the manage dialog again probably raises Loaded again, so OnLoaded reloads the data sources. That is probably what makes the list reflect the change, and it is worth confirming. The closures use this.XamlRoot after Hide. The instance is still the same and its XamlRoot should still be set, but I should check that it is not null once the dialog is hidden. If the view-model update throws, the exception now surfaces through ShowUntilClosedAsync to the page's awaiting method and is no longer lost in an async void. Any other callers of this dialog should be checked so they use the new method too.

The code that still follows the primary-button handler, such as whatever CloseFlyout serves, should be checked to make sure nothing else relies on the old args.Cancel behaviour.

A test should check these behaviours. Pressing add and then confirming calls AddDataSourceAsync once and shows the manage dialog again. Pressing Edit calls UpdateDataSourceAsync with the original item and the new values. Cancelling either nested dialog changes nothing but still shows the manage dialog again. Closing the manage dialog without any nested action completes the task, after which the page reloads its data exactly once.